The rafter add-in's beam system commands do nothing useful today. Creating roof rafter, horizontal, floor or batten beam systems, cutting openings in rafter systems, aligning a beam system to a picked beam, connecting beams, and loading families all end with an "Unknown action" message. They should carry out their work instead.

At present the Select Case on action inside the transaction group has only a Case Else, so every action name falls through and sets message to "Unknown action '…'". The command names exist, but nothing routes them to any work. I now have a CreateBeamSystems routine in another part of the partial Core class, so I can dispatch to it. It already tells the variants apart by reading action: floor versus roof faces, battens, rafter versus horizontal. That means all four create actions can share one case instead of four near-copies. The opening, align, connect and load-family actions each map to their own routine.

The name strings have to match exactly what the commands pass. "AllignBeamSystemBySelectedBeam" and "cLoadFamilies" look odd, but they must stay as the callers spell them, and I still need to check that. Tests should run each command's Execute on the small roof-and-floor model. They should confirm that the beam systems get created and that a cancelled form gives Cancelled. They should also confirm that an unknown name still yields the message.